In the live match feed's hit-cell handling, the neighbour-ID collection returned for a hit cell is held in a variable named just `list`. That name hides what it holds and makes the scoring loop harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method in MatchLiveFeedGUI calls GetIdsOfNearestNeighbar with a radius of 8 for action cells or 4 otherwise, and stores the result in `list`. It then loops over it, looking up each GridScript.Cells entry by ID, adding it to hitRecord and scoring it by index. The comment says the list is sorted nearest first and that integer division on i lowers the score step by step. The generic name forces a reader to go back to the call to learn that these are cell IDs and not cells. I am renaming it to neighbourIds. The same cleanup of generic names is going on in other classes, where `list`, `temp` and `anyIsIt` become children, child, positionEntries, scheduleLimit and dropdownPositions.

This is a pure rename with no other edits. GetIdsOfNearestNeighbar keeps its spelling, because renaming a method reaches callers outside this file and belongs in its own change. I considered using `var` with a typed declaration instead, but the name alone carries the meaning. Every use of the variable inside the loop has to be updated: the Count bound and the index lookup. Nothing else should move. No new test is needed; the existing behaviour of hit-cell scoring and hitRecord contents should still pass unchanged, and the project only needs to compile.